When a stylesheet has no leading @charset rule, or one that encoding detection does not use, the first bytes of the stylesheet are lost and parsing starts partway into the first rule. The whole stylesheet should be parsed whatever encoding source ends up being used.

Encoding detection first returns context.HttpEncoding if one is set. Otherwise it reads up to ten bytes from styleSheetStream to check for a leading @charset followed by a space and a double quote. If the check fails, it falls through to GetEnvironmentEncoding and the later fallbacks. The read moves the stream forward, so on every fall-through path the stream starts up to ten bytes in. For a short stylesheet, Read may return fewer than ten bytes, and even those are consumed.

My fix is to save the stream's Position before the read and seek back to it right before GetEnvironmentEncoding. I save the actual position and do not seek to zero, because the stream may not start at the beginning. This needs a seekable stream, so I still need to check the callers. I could wrap the stream in a peeking buffer instead, but that is a bigger change. The branch that does match @charset keeps its own handling, and I should still look at whether it leaves the stream where the parser expects. Tests should cover a stylesheet with no @charset whose first selector survives, one shorter than ten bytes, and a stream that starts at a nonzero position.